Two problems occur when a SqlServerInformation is built from separate database, server, user and password values. A password containing ';' or '=' corrupts the connection string, so the login fails or connects with the wrong settings. A login that lacks the rights for the MSDE concurrency-violation DBCC command makes the whole constructor throw. Instead, such a login should still yield the server name and version, with the statistics reported as not available.

The four-argument constructor currently builds its connection string by concatenating "Database=", "Server=", "User Id=" and "Password=" with the raw values. A value holding ';' or '=' therefore splits into extra keywords. I want a SqlConnectionStringBuilder to set each key so that every value is quoted and stays whole. Escaping by hand is the other option, but it would repeat work the builder already does. The test should connect as sa with the password "se;cret=1" and expect the same DBMS name, version and DBCC message as the plain connection-string form.

In getMSDEConcurrencyViolations, the catch block simply rethrows the SqlException, so any failure of the statistics command ends construction. I'll change that handler to set sqlMsdeStatsValid to false. The first two round trips still propagate their exceptions, and the constructor's doc comment and the method's comment need updating to say so. A separate test should log in as "reader", confirm DBMSName still arrives, and pin SqlMSDEStatsValid to false and SqlMSDEConcurrencyViolationStats to "MSDE Concurrency Violation statistics not available."